In answers-only mode, every card that was only looked at shows up in the theme list's error count, because the count treats each unsolved question as an error. Errors should mean questions answered only wrongly, so the count stops misleading learners about their mistakes.

Right now, for each question in a menu item, the loop adds to progressSum when it counts as touched. In answers-only mode that means GetItemTries > 0; otherwise it means done or errors > 0. A question answered right increments successCount and returns early. After the loop, num is set to progressSum minus successCount. In normal mode that difference is roughly right. In answers-only mode, though, a card that was merely viewed has tries but no errors, so it still lands in num as an error.

I'll count errors directly instead. Inside the touched branch, after the solved check has already returned, I increment num only when GetItemErrors is above zero. Solved questions with earlier errors stay out because of the early return, and viewed-only cards fall into neither count. The subtraction goes, and the example comment is reworded so errors are stated separately. The progress label and bar still come from progressSum and items.Count. A test should open a theme in answers-only mode, view its cards without answering, and check that the theme reports no errors for them.